The player controller scripts spell a few names wrongly. The mesh root reference reads "Mash" instead of "Mesh", the Fresnel glow value and its setter read "Fersnel", and the start and end glow constants on GameMgr carry the same typo. Anyone searching for "Fresnel" or "Mesh" misses these members, and each new script tends to copy the mistakes. I want every player controller, and the GameMgr constants they read, spelled correctly and consistently. The jump-spike glow must look and behave exactly as it does now, and the game must still build.

In P2Controller, the public but hidden MashRoot is filled from transform.Find("_geo"). If that child exists, the first material of each SkinnedMeshRenderer under it goes into the materials list. StartJumpEffect sets FersnelValue to GameMgr.StartFersnelValue and sets isOn to 1 through ChangeIson. It then tweens the value to GameMgr.EndFersnelValue over 2 seconds with DOTween. While isOnJumpEffect is true, Update pushes the current value through ChangeFersnelValue. When the tween completes, the flag is cleared and isOn goes back to 0. The behaviour is fine. The problem is only the spelling. The same typos appear in P1Controller, PC1Controller and PC2Controller, so fixing one class alone would leave the code base inconsistent.

This is a rename and nothing more. I rename MashRoot to MeshRoot, FersnelValue to FresnelValue and ChangeFersnelValue to ChangeFresnelValue. The ChangeIson parameter is called "flag" even though it is passed to SetFloat, so I rename it "value" to match its sibling. I keep the name ChangeIson itself, because it mirrors the shader's "isOn" property, and I leave the "isOn" string untouched. Shader property strings must match the shader, so I do not rename any of them. I considered keeping the old public names as aliases, but that would keep the typo alive. Since MeshRoot is always assigned from code at startup, nothing is lost if Unity's serialized data for the old field name is dropped.

Other code has to move with this. GameMgr.StartFersnelValue and GameMgr.EndFersnelValue must be renamed in GameMgr at the same time, or none of the controllers will compile. MashRoot is public, so I still need to search the project for other scripts that read it. I also need to check for string-based references, such as SendMessage or animation events that name methods. The PC controllers build events in AddAnimationEvent, and a rename would not catch a method named in a string there. Prefabs or scenes are unlikely to hold meaningful serialized values for a HideInInspector field that is overwritten at runtime, but a quick look is worthwhile.

Verification should confirm that the project compiles and the jump glow is unchanged. After StartJumpEffect, isOn should be 1 and the Fresnel value should start at the GameMgr start value. It should reach the end value after 2 seconds and then isOn should return to 0. A character without a "_geo" child should still run the effect harmlessly with an empty material list.